The NY audit PDF has two faults. When a company's EIN is shorter than nine characters, generation crashes. When the EIN contains hyphens, it prints with them or gets cut badly. The EIN should print without hyphens and capped at nine characters, and a short value should print as it is. Separately, the line 27 amount (lin27se) never appears on the form, so that box is left empty.

Right now any non-empty strComp3 gets printed as Substring(0, 2) plus Substring(2, 7). That needs at least nine characters. Anything shorter throws, and the existing comment already admits it. A hyphenated EIN like "12-3456789" is ten characters, so it doesn't throw, but it prints "12-345678": the hyphen stays and the last digit is lost. My fix is to strip the hyphens first and then take the first nine characters only when the result is longer than nine. A short result prints unchanged. I'm not keeping the two-part concatenation, because splitting it and gluing it back together adds nothing. The Length > 0 guard stays, so empty values still print nothing. If the value is nothing but hyphens, it becomes an empty string, which should print harmlessly.

On the amounts column, the boxed values step down by 12 from 193 through 169, then jump to lin29 at 145. The slot at 157 is the missing line 27, so I'll add lin27se there with the same 7.3 width and right alignment as its neighbours. lin27se probably already has a value computed earlier in this method, but I still need to check that. Tests should cover a short EIN, a hyphenated EIN, an EIN longer than nine characters, and a non-zero lin27se showing up at the 157 position.